Several comments describe states and row types by names that the code does not use. A comment calls failed-read rows "Lost", while the code marks them Invalid. Another describes the Finished case as an empty, stopped logger. Two Japanese comments describe StandBy and Finished as "waiting and stopped". Anyone reading these will misread the behaviour, so the comments should name exactly what the code checks.

The code itself is fine. Only the comments lie. After Start_Compulsion, recdata.DataType is set to Value when all_parameter.CompletedNormally is true, and to ENUM_DataListRowType.Invalid otherwise. The comment above it still says such a row is "Lost". Sibling files that build realtime rows use the same ternary and have comments saying "Error" or "ErrorData", so those get the word Invalid too. In the header switch, the Finished case blanks headerstr. Its comment speaks of an empty, stopped logger, which is probably not what Finished means, so I reword it to "recording has finished". The two guards that return nothing for StandBy or Finished carry Japanese comments that read as waiting and stopped. I rewrite them as stopped and recording finished, which is closer to the two enum values they test.

I could rename the enum members to match the old comments instead. That would touch callers and stored data for no gain, so I change only the comments. No behaviour changes, so there is nothing to test beyond a clean build.